The warehouse stock screen misbehaves when it is reloaded from the top menu or used in edge states. Each reload appends the material names to the search box suggestions again, and the two stock movement list views keep their columns, which then get widened further on every reload. If the material list fetch returns nothing, the loading indicator stays on screen. A stock-history reply that is non-empty but has no JSON is treated as valid. The right-click menus fail when nothing is selected. Reloads should leave the screen as a fresh load would, and these cases should fail quietly.

The load routine fetches materials with RequestGetAll and returns at once if the result is null. By then the loading indicator has probably been opened, and the early return skips the point where loadingHelper.CloseLoading would normally run, so the user is left looking at a spinner. I want the null branch to close the loading indicator before returning, and otherwise keep the current behaviour: the grid keeps its source and the rest of the layout is skipped.

The same routine runs on first open and again from the top menu. Two parts of it are not safe to repeat. The search box's AutoCompleteCustomSource only gets AddRange, so every reload stacks another copy of every material name into the suggestions. Clearing the custom source before adding fixes that, and the suggestions then match the current grid contents. The list view columns are the subtler case. The current code only adds columns when the count is zero, to avoid duplicate headers, but the code further down widens those columns every time. On a reload the columns survive at their already widened size and get widened again, so they grow with every reload. Skipping the widening on later runs would depend on the form size staying the same, which it need not. Clearing the columns on both listViewMalzemeGiris and listViewMalzemeCikis means they are rebuilt at their first widths and widened once from there. The existing count check is then always true; I can leave it in place for now, but it no longer guards anything.

In the stock-history request, the reply only counts as a failure when the body is empty. The parsing step drops everything before the first "{", so a non-empty plain-text reply, such as an error message, gets past the check and then fails during parsing. That reply should count as a failure in the same way as an empty one. Checking that the body contains "{" covers both empty and text-only replies with one condition. The method then returns null, and the caller does not mark the material as fetched, so a later attempt can retry.

The context-menu handlers for insert, update, send to production and delete all read dgvDepo.SelectedRows[0] without checking that a row is selected. After a delete, or when a search matches nothing, no row is selected and that lookup throws. The two list-view handlers do the same with SelectedItems[0]. Each of them should do nothing when nothing is selected. Disabling the menu items would take extra opening logic and would still not cover every case, so an early return at the top of each handler is the simpler guard. The later Single lookup on ListStokTakibi still throws if the cached records and the list view get out of step; that is a separate problem, and I am not changing it here.

Other places that read SelectedRows[0] or SelectedItems[0] in this class probably need the same check. I should search the file for them rather than assume these are the only ones.

Tests should check several things. Reloading twice leaves one copy of each name in the suggestions. Column widths after a second reload match those after the first. A null material list closes the loading indicator. A plain-text stock-history reply returns null. Each menu handler returns without error when nothing is selected.